If the left stick is still held when the gateway or loading page hides the joysticks, the test host cannot lift it. The hero should stop walking after arriving in the next level. The stick test should also run in the world setup so it can travel through the gateway.

Today the host's Stick command finds the stick with GameObject.FindWithTag. That lookup only returns active objects. Once Goto("GateWay") brings up the window, the test asserts that FindWithTag("JoyStick_L") is null, so "left off" would come back as "no joystick JoyStick_L". The finger would then stay down through the level change. I will look the stick up under the hero, tagged "Player_", with GetComponentsInChildren<EasyJoystick>(true). That reaches hidden sticks and stops depending on whether the stick happens to be active. StickTests has to derive from WorldPlay to get Goto and Arrive.

The test should hold left at 90 and go to the gateway. It should check that the stick is hidden, and that "left off" returns an empty string rather than an error. After Arrive("cave1") it should check that the hero's position stays the same over half a second. That shows the release really took effect, even though it happened while the stick was hidden.